Lambdas passed to generic methods whose type parameters have to be inferred do not compile. The lambda's parameter types are only known once the other arguments are inferred, and its result type is itself needed to finish the inference. SelectMany is the typical failure: a selector that returns an array, a string or a List<T> should be accepted where an IEnumerable<T> is expected. Such calls should compile and produce the right result type. Separately, this part of the folder still reads syntax nodes and scopes through opaque member names. It should use the readable names the rest of the code now uses.

Today this part of ConstantFolder has two lambda builders. CreateDelegateLambda needs a concrete delegate type. It takes the return type from the last generic argument and stores it in the nested scope's return-label type, so the body is converted to that type. The later builder reads parameter.ParameterType.GetGenericArguments() directly and returns null when the counts do not match. Both assume the delegate type is already closed. Neither fits a generic method argument where the parameter types come from inference and the result type is still open, as with TResult in Select or TCollection in SelectMany.

I am adding a third builder. It takes the inferred parameter types as a list and builds the body in a nested scope without any target return type: HasPendingTypedLabel is false and HasPendingLabel is true. It then calls Expression.Lambda(body, parameters) with no explicit delegate type, so the lambda's type comes from the body. That is what the inference step needs in order to learn the result type. I could have reused CreateDelegateLambda by building a guessed Func type first, but it would convert the body to whatever return type I guessed, which defeats inference.

SelectMany needs one adjustment. Its selector is declared as Func<TSource, IEnumerable<TResult>>. A body typed as string[], string or List<T> would produce a lambda type that does not match that shape. I only act when three things hold: the parameter's delegate type (unwrapped from Expression<> when present, as in Queryable) is Func<,>, its second type argument is IEnumerable<>, and the body is an array, a string or a List<>. In that case I wrap the body in a Convert to IEnumerable<T>, where T is the array element type, char for strings, or the List's argument. Any other body is left as it is.

Parameter names follow the comma-list and per-argument shapes CreateDelegateLambda handles, but not its assignment form. When node.Left has Arguments, a single CommaContainer holds every name; otherwise each argument node carries its own token. When there are no Arguments, only index 0 can take its name from node.Left.Token. Asking for a second parameter there raises "Oops! The parameter count is invalid" instead of indexing out of range. A lambda with no Left at all would probably still fail with a null reference, so callers likely need to check that first. As in CreateDelegateLambda, the outer scope's HasPendingTypedLabel, HasPendingLabel and LabelType are saved and restored in a finally block, so a failed body cannot leave the outer scope in lambda mode.

The rename runs through the whole file: bkz becomes Kind, bla and bld become Left and Right, bkw becomes Arguments, bks becomes Nodes, blf becomes Token, and bkv becomes LastOperator. On the scope side, avh becomes TopScope, axp becomes CreateNestedScope, avi, avj and avk become LabelType, HasPendingLabel and HasPendingTypedLabel, and auy and auz become IsLazyScope and ScopeVariable. The ExpressionHelpers calls azp, azt and azv become CreateCandidates, SelectBestCandidate and BuildArguments. The other partial files of ConstantFolder and the node and scope classes have to move to the same names at the same time, or the build breaks. The new builder also has to be called from the generic-inference path, which I still need to wire up and check.

Tests should cover these calls: SelectMany whose selector returns an array, a string (giving chars) and a List; Select with an inferred result type; a two-parameter (x, i) lambda written with a comma list; and the same queries against an IQueryable, to exercise the Expression<> unwrap. They should also check that a two-parameter lambda written with a single bare name gives the parameter-count error, and that the outer scope's label state is unchanged after a body that throws.